When the driver connects, it reloads the profile and resets the site latitude, longitude and elevation to the profile values, then puts back any the client had changed since the last load. For a moment the site fields hold the wrong values, and the logic is hard to follow. Connecting should keep a client-set site value and otherwise take the freshly loaded one, without that intermediate overwrite.

On connect, the code saves the current siteLatitude, siteLongitude and siteElevation into locals, loads ProfileSettings, and calls ApplySettingsToState, which sets the site fields to the loaded values. It then compares each saved value with the matching field of previousSettings and, where they differ, writes the saved value back. The result is correct, but each field briefly holds the profile value, so anything reading it during connect could see a value the client has already replaced. Three near-identical if blocks also hide a simple rule: a value the client changed since the last load wins, otherwise the new load wins.

I'll move that rule into a small static helper that takes the current, last-loaded and loaded values, and assign each site field once. Before I drop the ApplySettingsToState call here, I still need to check whether it sets anything besides the three site fields. If it does, those assignments have to stay on the connect path. The comparison stays exact (!=), as it is now. Tests should cover a site value set while disconnected surviving connect, an unchanged value picking up a newly edited profile value, and each of the three fields handled on its own.